In the guest-journey test base class, the field that holds back server answers is called `requests`, but it is an instance of `HeldAnswers`, a handler that delays responses until a test releases them. The name suggests a log or collection of requests and makes `HoldAnswers` and `Dispose` confusing to read. The field should be named after what it does, with test behaviour unchanged.

The base class keeps a private `HeldAnswers` handler in a field named `requests`. `HoldAnswers(path)` sets its `Path` and returns its `Release` completion source. The constructor passes the handler to `Server.CreateDefaultClient` after the `CookieContainerHandler`. `Dispose` calls `TrySetResult` on `Release` so that nothing is still waiting when the context, client and server are torn down. None of that needs to change. Only the name misleads: it reads like a collection of captured requests, when the object actually holds back responses. I'm renaming the field to `heldAnswers` so it matches its type and the `HoldAnswers` method. I'm keeping it as a field rather than exposing it, because tests should only reach it through `HoldAnswers`.

The field is private, so the rename touches only its four uses in this class: the declaration, `HoldAnswers`, the `CreateDefaultClient` call and `Dispose`. Derived tests keep calling `HoldAnswers` as they do now. Nothing new needs to be tested. The existing tests that hold answers, and the cleanup in `Dispose`, should pass as before, and that is enough to show the rename changes no behaviour. The sequence numbers being adjusted in the invoice page are a separate fix and do not depend on this rename.